The scroll-position helpers in the background music prefab carry confusing names. The state-check method name is misspelled, and its local flag variable is named after an unrelated "teru" prefab, as are its comments. The sibling scroll-cue and line-object scripts have the same kind of naming problems. I want the names and comments to describe what the code actually checks, so the scripts read consistently. Behavior must not change.

`ObecjtStateChk` in `BackGroundMusicPrefab` takes the scroll rect's `anchoredPosition`. It subtracts `lPos.x`, half of `textWindowScrollEnd` and the scroll x from `textWindowScrollEnd`, then compares the result against `scrollwindowSize.width * changeBgPosition`. It returns 0 when the value is greater and 1 otherwise. The local is called `teruOutRangeFlag`, and the comments talk about a teru prefab being absent or present. That text was probably copied from another script and has nothing to do with background music. What the method really reports is whether the scroll point has been passed yet. So I rename the method to `ObjectStateChk`, rename the local to `outRangeFlag`, and reword the comments to "not yet passed" and "passed". This matches the wording in the scroll-cue base class.

The method is private, so the only callers are `Start` and `Update` in this same class, and both need updating. The same misspelling exists in `ScrollCuePrefab`, so I fix it there too. In `LineObjectPrefab` I rename the unclear `miriness` to `posDiff`. The arithmetic and comparisons stay exactly as they are. A test should confirm that flags 0 and 1 still flip at the same scroll offsets as before.